Tests cannot stand in for the game's remote servers. The level bundle download, its error path and remote tuning sync all happen during boot or the first frames. By the time a test can change the server addresses in the build settings, the game has already used them. The one test that fakes a server, the refused purchase receipt, builds its own listener inline. I want a test to be able to point the game at a server running on this machine before the first frame. That server should be able to hold a response partway so download progress can be seen.

Today `Boot` calls `GameHost.Start(folder)` and then runs single frames, up to 600 of them, until `GameManager.instance.IsMenu()` is true. Nothing gets a turn between the start and the first frame. Remote sync and the bundle setup probably read `MasterObject.build` while that loop runs, so a test that sets `remoteSyncURL` or `remoteBundleURL` after `Boot` returns is too late. I'll add an optional `Action` that runs right after `GameHost.Start` and before any frame. `BootPastTutorials` boots twice, so it passes the action to both boots. Each start probably reloads the shipped build data, so the setting has to be applied again every time, including a later `Boot` done only to check that the state persisted.

For the server I'm moving the purchase test's inline `HttpListener` into a shared class. It answers on 127.0.0.1 with a status and body that a handler picks from the request path, with the leading slash trimmed so the path can be compared with a bundle name. Finding a free port is a separate static step, not done inside the constructor. The port has to be known before boot so the settings action can build the URL. The error test also needs a URL where nothing listens at all, and the remote tuning test runs the server only for its first boot. Probing the port by opening and closing a `TcpListener` leaves a small window in which another process could take it. I accept that for tests.

To make progress visible, every response sets `ContentLength64`, writes the first half of the body, flushes, and then waits on a `ManualResetEventSlim` before writing the rest. The event starts set, so servers that never hold behave as a plain server. Only a test that calls `Reset` holds the response. An empty body gives a zero-length first half, which is harmless. Requests are handled one at a time on a single task, so a held request blocks any others. That is fine for these tests. `Dispose` sets the event first, so a held handler isn't left waiting, and then closes the listener. The pending `GetContextAsync` then throws and the loop returns.

The tests should check these things. While a bundle download is held, the bar's `idealPct` sits strictly between 0 and 1. After release, the landing screen comes back, and the download prompt is still hidden after a fresh boot. A download pointed at a port with no server shows the "Network Error" dialog. Remote tuning served once still applies after a reboot with no server running. The purchase test should switch to the shared server.